The boss skill scripts reach shared helpers through cryptic members of Global: Global.lky for finding a child object by name, and Global.lks for spawning particles and enemies. Other scripts reach the same kind of helpers through yet other names, such as Global.Utils and Global.Show. The skill code is hard to read, and it is easy to call the wrong accessor. The scripts should use clear, consistent accessor names for the child-lookup utility and the prefab spawner.

In this laser skill, the fire points are found with Global.lky.GetChild(obj, "ShotPos"+n). This happens for each part in PartsInfoList when there is no single object, and on Obj directly otherwise. The flash particle comes from Global.lks.ParticleSpawn. The start marker and the laser object come from Global.lks.EnemySpawn. The names lky and lks say nothing about what they do. Sibling skills use different names for the same roles: BossWipeshotSkill calls Global.Utils and Global.Show, and BossChaserLaserSkill also reaches into Global.lks.lgz.frn. I want each role to have one readable name. Global.Util will handle child lookup. Global.PrefabMgr will handle spawning, and its preloader field will replace lgz. Aliasing the old names would leave two spellings in use, so I'm renaming outright and updating every caller.

The behaviour should not change. The argument lists stay the same, including the ParticleSpawn overload that takes a position and a rotation. The null checks on FirePoint, target and laserobj stay where they are. The mIsDestroyed filter on parts is also unchanged. The work is to change the members on Global itself and every skill and caller that uses them, and some of those are outside the files I've listed, so a project-wide search for the old names is needed. The test is a compile plus a boss fight for each skill. Fire points should resolve, and flashes, markers and lasers should spawn at the same positions as before.